The doctor screen's medicine-list test seeds a drug named 'شراب السعال'. That name probably also appears in other test data, and the suite is gaining a test that opens every menu screen, including `doctoremfrm`. If the name is shared, a passing check could be reading another row. The test should use a name unique to it.

Today `MedicineListShowsTheStock` inserts item '5101' named 'شراب السعال' with unit '51' ('زجاجة') and an `AVAILABLE_DRUGS` row of quantity 30 expiring on 31 January 2027. It then opens `doctoremfrm` and picks the row in `DataSet2.DataTable2` whose 'الرقم التسلسلي' is "5101". It checks the trimmed drug name, unit and quantity, and checks the expiry date separately. The row is found by serial number, not by name. The name assertion only proves something if 'شراب السعال' cannot come from any other fixture. I suspect other tests use that name, but I still need to look at the rest of the suite and any seed data to confirm.

The smallest fix is to rename the drug in this test to 'دواء الحلق', both in the insert and in the expected values. The serial, unit, quantity and expiry date stay as they are. I could change the serial instead, but the name is the value most likely to collide. The test should still pin down that name, unit, quantity and expiry all come from the single seeded row.